The tests cover many item jobs, but nothing checks what happens when the server answers an item option change. We want coverage that, on a successful answer, the option form closes and the held item picks up its new option type and value. For an item that is not strengthened, the value should equal the base value. This matters because a regression here would silently leave stale options on gear.

The handling for GS_ITEM_RANDOM_OPTION_CHANGE_ACK probably sits in the smithy option form, UISmithy_Item_Option, or in the inventory code. I still need to look at exactly where it lands. The existing tests follow a pattern. HoldItems seeds the inventory, PrefabWithScript registers a prefab, UIFormManager.Instance.GetUIForm gets the form and Open opens it, and Answer feeds a packet. So the test reuses those helpers rather than calling the handler directly. Going through Answer exercises the real packet dispatch, which is the thing a regression would break.

I open the form and answer with i32Result 0 for position INVEN_EQUIPMENT, slot 2, item ID 503. The answer carries option type 3 and base value 120 in the first option slot. Then I check three things: the form is no longer Visible, the item fetched through GetItemByPosTypeItemPos has byOptionType 3, and its i32OptionValue is 120. The last check pins the rule that an unstrengthened item takes the base value unchanged. That relies on the held item at that slot having no strengthening, which I should confirm in HoldItems. The InventoryItem prefab is registered because closing the form or refreshing the inventory likely creates item controls. Nothing else needs to change, since this only adds a test. A failing result case could come later.